The definition manager no longer builds against the current shared enum definitions. Enum members it still uses, such as CALIBRATION_MODE.CALIBRATION and CALIBRATION_MODE.REALTIME_MONITORING, have been renamed in the shared library. Some of its using directives also point at namespaces it no longer needs. The wider rename touches AREA, DSP_TYPE, DIRECTION and FILE_CATEGORY across the session manager and the conversion utilities. This file needs to compile again against the renamed calibration-mode members and keep exactly its current behaviour. The offline calibration view should still use the offline mode, and the real-time view should still use the real-time mode.

The definition manager asks the plugin manager for per-module data in two calibration modes. When it collects PID versions for a block, it calls GetPIDVersionsForAModule with CALIBRATION_MODE.CALIBRATION. When it builds the view XML, it calls GetModuleDefinition twice. The first call uses CALIBRATION to fill the DATA_VIEW element, and the second uses REALTIME_MONITORING to fill RT_VIEW. The shared enums have been renamed, so these member names probably no longer exist and the file fails to compile.

The fix is a straight rename at each call site. CALIBRATION becomes CM_OFFLINE and REALTIME_MONITORING becomes CM_RTCRTM. I am reading CALIBRATION as the offline mode because it feeds DATA_VIEW while the real-time mode feeds RT_VIEW. That reading needs checking against the new enum definition, so that I do not swap the two views by mistake. I could add aliases in the enum instead, but then the file keeps two names for one value and drifts further from the shared library. I also want to know whether the old and new members keep the same numeric values. A value mismatch would matter if anything persists or serialises the mode.

I also drop the using directives for TraceManagerNS, idlbasedinterface and ParamDescriptionNS, which appear unused here. Before removing them I have to confirm nothing else in the file resolves a type through them, such as a trace call or a param description type. The DIRECTION and XmlResourcesUtility aliases to ResourcesLibrary stay, and so do the other using lines.

The rename has to land everywhere at once. Other definition-manager code moves from AREA.COMMON to AREA.GLOBAL and from DIRECTION_RX to RX. The conversion utilities switch their DSP_TYPE and FILE_CATEGORY members in the same way, so every reference across the solution has to be updated together. A test should load a workspace and confirm that the PID version map and the DATA_VIEW and RT_VIEW contents match what they were before. That shows the mode mapping survived the rename, including the existing cases where the plugin manager returns a null PID list or map and no element is added.